After saving a profile with a newly cropped avatar, the next save of the same form, for example after only changing the location, uploads the avatar again. A saved image should count as the stored one, with nothing pending, so that later saves keep the stored image.

The form calls `Revert()` on the image cropper after a successful save, but the method does nothing: it just awaits a completed task. The cropper therefore keeps `IsNewImage`, `ImageSourceBytes` and the crop status from the earlier upload. The next form save probably sees that pending state and sends the bytes again, which replaces the stored avatar URL with a fresh one. I could try to clear only `IsNewImage`, but leftover bytes, cropping mode or preview flags could still leak into later saves or the UI. Resetting everything is cleaner. That means leaving cropping mode, going back to preview, dropping the bytes and pointing `_imageSource`, `RevertedImageUrl` and `OriginalImageUrl` at `DefaultImageUrl`, falling back to an empty string when it is null. I also reset `_status` to `None`, push the source to the JS cropper via `CsImageCropper.setImageSrc`, and re-render.

One assumption needs a check: the owning form must have set `DefaultImageUrl` to the newly stored URL before it calls `Revert()`. A test should upload and crop an avatar, save, read the stored URL, then change only the location and save again. It then asserts that the avatar URL is unchanged. The test needs the one-file reader fake from the editor test context, so that class has to become internal.